The tree item's leaf property has a misleading name. It returns true when the item has children and should get the branch template with the arrow, which is the opposite of what "leaf" suggests. Anyone writing styles against it gets the meaning backwards. The name should match its behaviour.

The getter's doc comment says true means the item has children and gets the branch template with the arrow, and false gives the plain leaf template. So `IsLeaf` reports the opposite of its name. I could flip the getter's result instead, but then every trigger that relies on the current true/false meaning would have to be inverted as well. Renaming to `IsBranch` keeps the values and fixes only the name. The catch is that XAML bindings use strings, so a stale `IsLeaf` reference in a style or template probably won't fail the build. It would just stop binding silently. I need to search the XAML and any code-behind for the old name and update every use.

While I'm in here, the drag handler stores the mouse position in a local called `diff`, although it is an absolute point and not a difference. I'll call it `position`. The distance calculation against `m_start` and the strict `> m_threshold` check stay the same. Tests should check that an item with children reports true and one without reports false, and that the branch template is still chosen. They should also check that a move of exactly the threshold distance does not start a drag.